The sales task controller no longer lines up with the renamed enum members in the shared constants and right-management code, so it fails to build alongside the other controllers being brought up to date. The list template query, the edit and create permission checks, and the schedule created for a new sales task's "next contact" still use the old member names. The controller should use the current names so the project compiles and sales task pages keep checking the right permissions and loading the list columns they use today.

At present the controller asks the template field manager for sales task list fields using FieldTemplateFieldType.Attribute and FieldTemplateUsedType.List. In edit mode it checks single-record edit rights with RightModuleOpType.SalesTask and RightModuleViewType.DetailView. In create mode it checks OperationRightType.Create against RightModuleOpType.SalesTask. When it builds the follow-up ScheduleDetailInfo it sets the type to ScheduleType.Other. The other controllers are moving to names like ListUiUsed, ActivityOper, ServiceManageOper and OperationRightType.Add, so these references are probably stale against the current definitions.

The fix is to point each call at the current member, not to add compatibility aliases to the enums. The other controllers are already being updated the same way, and aliases would leave two names for one meaning. The template query becomes FieldType All with TemplateUsedType ListUiUsed. The rights calls use SalesTaskOper, the SalesTaskView view type and OperationRightType.Add. The schedule type becomes ScheduleType.Customize.

Some mappings are judgement calls that need a check. All may return more fields than Attribute did, so the list column template could gain entries. Whether SalesTaskView is the right counterpart to DetailView, and whether Customize matches what Other meant, depends on the enum definitions, which I still need to confirm. Any other references in this file, or in sales-task views and BLL code that use the old names, probably need the same update. A test should pin down that an edit request for a record the user cannot edit is still rejected, that create is refused without Add rights, and that the auto-created schedule keeps its subject text "新增销售跟单【…】下次联系".